The register tool's test does not exercise malformed write input. A byte token wider than 16 bits, such as "x12345", and a non-numeric register address such as "zz" both need coverage. The test should show each one is reported as an error and leaves register 0 untouched.

The test currently pipes four commands into the tool and checks the read-back data and the failed write to 0xFFFF. Two input paths in the parser are untested. A non-numeric address is parsed to 0, and the write still runs, so "reg zz = 5" lands on register 0. An "x" token is passed to Convert.ToUInt16 with no handling, so a value wider than 16 bits probably throws out of the parser instead of printing an error. I'm fixing both in the parser: a numeric check on the address before the write branch, and a caught parse failure that names the offending token.

The test should pin both results. For the token, I'll assert on the fragment parse the token "x12345" in stderr. For the address, asserting the exact wording is brittle, so I'll check the effect instead. Placing "reg 0" after "reg zz = 5" and expecting "reg 0x00000000 = 0x00000000" shows nothing was written to register 0. That probably relies on register 0 starting at zero.